Overlay labels on the tuning view land in the wrong place when the surrounding grid is resized: their centring offset ignores the grid's size. Disposal cleanup can also run from the finalizer thread and touch UI objects it must not. Both need fixing.

In the resize handler, each label's position is its design `Point` plus half the difference between `image.ActualWidth`/`ActualHeight` and the stored `width`/`height`. The margin is then set against the grid's size, and the nearby comment already says the layout is against the grid's current size, not the image's. So the offset is measured from the wrong element. When the grid grows beyond the image, labels probably stay put instead of re-centring. I will use `grid.ActualWidth`/`ActualHeight` for the offset. The same formula sits in the other tuning views' handlers, and those need the same change so they agree.

`Dispose(bool)` releases label fields whenever `disposedValue` is false, even when `disposing` is false. That means from the finalizer thread, which must not touch UI objects. I will also require `disposing` and update the comment to match. A test should pin label margins after a grid resize and check that the release runs only from `Dispose()`.